Several small helpers use cryptic local names such as sa, rs, r, faV and flV, which make the code hard to read and review. The names should say what each value holds, with no change at all to what any of the methods return or throw.

In this Int32 conversion, theValueString is split on ',' and '.' into an array named sa. If there are more than two pieces, a FormatException naming the input is thrown. Otherwise the first piece goes to System.Convert.ToInt32 with CultureInfo.InvariantCulture. The name sa says nothing about the array, so I am renaming it to parts. The comment above it already describes the splitting, and it stays as it is. I am keeping this a pure rename. Whether the truncating behaviour it describes is right is a separate question for its own change.

The same cleanup covers the sibling helpers: rs becomes items, r and n become result and name, faV and flV become attributes and length, and size becomes unit where it holds the word "byte" or "bytes". Each is local to its method, so nothing outside the methods is affected. Existing tests should pass unchanged. To guard against slips in the rename, a test should pin the outcomes the comment lists: "12.9" gives 12, "1,234" gives 1, and "1.2.3" throws.